On the Know Your Client tab, values in dynamically built date fields are not picked up. When the saved values are read back out of the layout, the date picker's value is skipped, so dates entered by the user are lost. The date controls must be recognised again, so that their values are collected and saved like the text, lookup and spin fields already are.

The loop over DynamicLayout.Children finds the kind of each LayoutItem's Content by comparing Content.ToString against a fixed list of type names. TextEdit, LookUpEdit and SpinEdit still match. For dates it looks for "KHCommonControls.DatePicker", but the date picker control now reports its full type name as "DorreRa.DatePicker". That branch never runs, sDateTime stays unset, and the date falls through the ElseIf chain without a match. The fix is to compare against "DorreRa.DatePicker" so the cast to DatePicker and the read of EditValue happen again.

The event handler that builds sName from sender.GetType.FullName has the same stale comparison and needs the same new string, or date controls will reach SaveDynamicValue with an empty name. That handler still casts to KHCommonControls.DatePicker. This probably still resolves, but it needs a look so the cast matches the type that is actually running. Switching every check to TypeOf would be sturdier. I am keeping the string comparisons for now so this stays a small change that matches the code around it. A test should put a date control in a LayoutGroup and check that sDateTime ends up holding its EditValue and that the sender's name is set.